The bonus wheel behaves badly when it spins backwards: as it nears the target slice it brakes too early instead of coasting. Prize values can also overflow at high bet multipliers. Both directions should settle the same way, and large prizes should compute correctly.

In the slowing branch, once angular velocity drops inside ±StoppingCutoffSpeed, the zero-drag coast applies only while normalizedCloseness is under .4 and angularVelocity exceeds Physics2D.angularSleepTolerance*5. That test is signed, so a wheel turning in the negative direction never satisfies it. It drops straight into the closeness-squared braking branch and can stop short or stall. The outer check already handles both signs by testing velocity against the positive and the negative cutoff. Here a single Mathf.Abs is simpler and does the same thing. A test should spin the wheel with negative velocity and confirm it stops on the intended slice just as a positive spin does.

The prize update multiplies BaseSliceValues[i] by betMultiplier and stores the result in SliceValues. The two operands are probably not BigInteger, so the product may overflow before it is assigned. Casting the base value to BigInteger first keeps the whole multiplication in arbitrary precision. Other files likely change SliceValues or betMultiplier types, and CashDisplay.FormatCash must accept BigInteger; this still needs a look. A test with a very large multiplier should produce the exact product.